The summary score screen can show its end-of-run buttons, and charge the booster, before the run's experience has been added to the player profile. A player who taps through quickly can leave the screen with the level-up and reward step skipped or out of order. The buttons should appear only after the run's XP has been granted and any level-up reward popup has been closed. The screen also calls the UI audio manager in several places without checking that it exists. If it is missing, the summary flow should carry on without sound instead of throwing.

Today the ES_SHOW_BUTTONS state only waits for the LevelUpRewardPopUp to close, using m_popupManager.IsShow. But the level-up popup opens only when the XP-granting method finds a level-up. If that method has not run yet when the state machine reaches ES_SHOW_BUTTONS, IsShow is false. The buttons and booster charge then go ahead before any experience is applied. That method is where preLevel is read, the level-1 analytics event for brand-new players is sent, and experience is added. So the real precondition is "XP granted", not "popup not open". Checking popup visibility alone cannot tell "no popup because no level-up" apart from "no popup yet because XP hasn't been processed".

I'll add a private bool _rewardGranted. The XP method sets it at its start, and ES_SHOW_BUTTONS requires it alongside the popup check. Setting it at the top instead of the end is fine. The popup check still holds the buttons back while a level-up popup is open, and the flag only has to record that the grant has started. The field defaults to false, and since nothing resets it, each screen instance can grant once. Whether this component is reused between runs without being recreated still needs a look. If it is, the flag would need resetting wherever the summary starts. I also need to confirm the grant method is reached on every path, including runs with zero score. Otherwise the screen would wait in ES_SHOW_BUTTONS forever.

Separately, _uiAudioManager is used unguarded in the level-up music branch, the score count sound, and the short bonus count sound. The existing comment admits the level-up one differs from the guarded high-score sound. I'll add null checks at each site so a missing audio manager only costs the sound, and update that comment to match. A test should pin down three things: buttons do not appear before the grant runs; they do appear after a grant with no level-up; and the summary completes with a null audio manager.